In the adventure journal script, the field `numberOfPages` does not hold a count of pages. It holds the index of the page the journal is on, or is moving to. The name keeps leading readers to confuse it with `pages.Length`, which makes the swipe bounds, arrow checks and unlock logic hard to follow and easy to break. In the swipe check, the local `swipeData` is really a distance. I want both renamed so they say what they hold. Journal behaviour must not change at all.

Today `numberOfPages` is set from `openPageNmbr` when the journal opens, which is the last selected level on the grade. Every swipe then changes it by `pageAdd`. It indexes `pages[...]` when a page is activated, shown, fast-shown, hidden on reset, or has its level button hidden. It is passed to `levelManager.SetLastSelectedLevel` and compared against `CompleteLevelsCountOnGrade` to decide whether to play the unlock sequence. It bounds swiping through `pages.Length - 1` and `> 0`, and it bounds the arrows through `levelManager.LevelsCount - 1` and `> 0`. In every one of these uses it is a zero-based page position, never a total. A reader who sees `numberOfPages < pages.Length - 1` naturally reads it as comparing two counts, and that hides what the guard does.

The problem is only the name. I am renaming the field to `currentPageNmbr`. It sits next to `openPageNmbr` and follows the same suffix style, so the pair reads as two page positions. The distinction between them matters. `openPageNmbr` is the page actually on screen. The other is where the journal is heading. Quick repeated swipes move only the current one, and `PageHide` runs only while the two are equal. When the wait after a flip ends, `openPageNmbr` catches up. With matching names, that relationship is visible at a glance.

I considered folding the two fields into one, since they often hold the same value. They cannot be merged, because the comment in the page-change path says quick swipes must change only the counter while the shown page stays put. I also considered a property with a clearer name wrapping the old field. That would keep the misleading name inside the class, where all the reads and writes are, so it gains nothing. A straight rename is the smallest honest fix.

In `SwipeCheck` the local `swipeData` holds `X_touchStartPosition - X_TouchPosition`. Its absolute value is compared against `swipeLenght`. That is a signed distance, so `swipeDistance` is the accurate name. It is purely local, and nothing else refers to it.

The field is private, and I see no serialization attribute on its declaration. Renaming it should not lose any inspector value or touch other scripts, though I should still search the project for string-based references to `numberOfPages` to be sure. Every occurrence in the class has to change together, and I must keep each comparison exactly as it is: `<` against `pages.Length - 1` for swiping left, `<` against `levelManager.LevelsCount - 1` for the right arrow, and `> 0` for swiping right and the left arrow. I also need to keep the index passed to `SetLastSelectedLevel` and the equality with `CompleteLevelsCountOnGrade`. I will not alter any of these expressions beyond the identifier.

Because the intent is zero behaviour change, a check should confirm the same outcomes as before. Opening the journal should land on the last selected level. Swiping should stop at the first and last page. The arrows should appear only where a neighbour exists. Rapid double swipes should hide only the originally shown page and end on the right index. Reaching a newly unlocked page should still play the unlock sequence and record that page as last selected. Closing the journal should hide whichever page is current without error.